When a column has to be changed and its dependents must be dropped first, those dependents are never put back. Computed columns, check constraints, defaults and indexes on the column are dropped before the alter, then flagged so that no later step touches them, and the generated script ends with them missing. Dependents that are unchanged between source and target are not dropped at all, which can make the alter itself fail. The dependents should be dropped before the column change and created again after it, without being dropped twice, so the script gives the intended schema.

UnbindColumnDepends is a lazy iterator. It yields the action ids needed before a column can change, in several passes. First come dependents matching the first mask, handled recursively so the deepest ones go first. Then come indexes and keys whose key or included columns use the column, with secondary indexes dropped ahead of certain index kinds. Then come two more dependent masks, and last the default and rule unbindings. Each pass skips a pair whose status is Identical. After generating the drop, it sets the pair to Identical unless the pair is Added, and the comment says that stops later steps from dropping or creating it again.

That comment describes the bug. Once a dependent is dropped here, marking it Identical tells every later step that nothing needs doing, so the computed column, check constraint, index or default that was just removed is never created. There is a second problem in the guard. A dependent that really is Identical between source and target is skipped outright and never dropped, even though it still blocks the column alter. The same status is being used for "unchanged" and for "already handled by this routine", and that cannot work.

My fix is to have every dropped dependent that exists in the source marked NotDefined_In_Source. Later steps then treat it as something to create, which puts it back after the alter. Target-only dependents, the ones with status NotDefined_In_Target, keep their status because they should not be created. The entry guards change to skip NotDefined_In_Source instead of Identical. That keeps this routine and the recursion from dropping the same object twice, and it lets truly identical dependents be dropped like everything else. The m_context.IsDropped checks stay in place as a second guard. I have to apply this the same way in all the places: the recursive dependent pass, the index and key pass, both further mask passes, and the secondary-index loop further down. If any one is left on Identical, the passes will disagree about what has already been handled.

I could have added a separate "dropped for rebuild" flag and left the statuses alone. But the create logic downstream already keys off the compare status, and reusing it means I do not have to touch those steps. The enum names read oddly next to the behaviour I want, so I will rewrite the summary comment to state the meaning plainly: marked objects are created again and are not dropped twice. I still need to check how the create phase reads NotDefined_In_Source, to confirm the re-create actually happens in the right order after the alter.

One edge case: a pair that enters with NotDefined_In_Source for its own reasons will now be skipped here. That is probably fine, since such an object is meant to be created and not dropped, but it needs a look. Because this is an iterator, the status changes only happen when it is enumerated. The callers must enumerate it before the create steps read the statuses. The recursion also mutates statuses midway, which the guard now handles.

Tests should run a sync where a user type, an XML schema collection or a function used by a column changes. They should assert the order: the computed column, index, check and default are dropped, then the column is altered, then each dependent is created. The XML index chain should appear in the same drop-then-recreate order. With dependent objects turned off, only the function should change. A rule bound to a column should be unbound, dropped, created and bound again, in that order. A type whose default alone changes should be rebound and not dropped.